The shared string utilities have no way to hash a set of values. Callers need one stable fingerprint of several strings taken together, as SHA-256 written in lower-case hex. It should live in one shared place so each caller does not write its own version.

Today StringUtils only offers helpers such as reading a Display attribute's Name or camel-casing a field name. Nothing there hashes. A caller that wants a digest of several strings has to build the hasher, choose an encoding and format the bytes itself, and those choices can differ from one caller to the next. I am adding a static method that takes a params string array, so callers can pass any number of values. It joins them in order with string.Concat, encodes the result as UTF-8, hashes it with SHA256.Create() inside a using block, and formats each byte with "x2". That gives 64 lower-case hex characters. The name getHashSha265 is odd, since SHA-256 is meant, and lower camel case does not fit the other members. Callers will depend on that name once it exists.

There are edge cases to note. Concatenation without a separator means ("ab","c") and ("a","bc") give the same hash. string.Concat treats null entries as empty, so null and "" also hash the same. An empty argument list gives the hash of the empty string. The System.Linq using that is already there supplies Select, and System.Security.Cryptography still has to be imported. A test should check the known digest of a fixed input, confirm the output is lower case and 64 characters long, and show that argument order changes the result.